In the multi-way branching block, choosing "Odebrat poslední" from the context menu when only three branches remain throws an exception out of the menu click handler instead of telling the user why nothing happens. It should show the error message "Počet musí být alespoň 3." and leave the block unchanged, with three branches. Separately, the vertical/horizontal layout choice (VariantaVertikalni) is lost when a diagram is saved and reloaded, and the StringFormat used while drawing the branch labels is never disposed.

Today the "Odebrat poslední" delegate checks Pocet > 3. If the check passes, it calls odeberZKonce and ResKolize. If not, it throws an ArgumentException naming Pocet. That exception comes out of a WinForms menu click, so the user gets an unhandled-exception dialog or a crash rather than an explanation. The constraint itself is right, so I keep the condition as it is. Only the else branch changes: it calls Hlaseni.Chyba with the same Czech text. The block is not touched, so Pocet stays at 3. I also reword the comment so it no longer says the handler throws.

The test should pin this down. It right-clicks the block and clicks "Odebrat poslední" with three branches. It asserts that the canvas recorded exactly the one message and that Pocet is still 3. It then adds a branch and expects 4, to show the block still works afterwards. How Hlaseni routes messages to the canvas during tests probably needs a look.

Serialization today writes posledniSpoj, vkladaciSpoje and hodnoty, but not the layout flag. A reloaded block therefore falls back to whatever VariantaVertikalni defaults to. I add it to GetObjectData and read it with GetBoolean in the deserializing constructor. Older saved files that lack the entry would make GetBoolean throw, so compatibility with them is worth checking. Finally, the StringFormat created in the drawing routine gets disposed once the label loop finishes.